The compliance document controller has three problems. Any signed-in user can edit a compliance document, when only administrators, directors and operations managers should be able to. Editing a document's details can lose its stored file reference. Generated file names join the project ID and file ID with no separator, so two different pairs can produce the same name and one file can overwrite another.

Today editComp carries no role restriction, so any authenticated caller can change a compliance document. I'm limiting it to "Administrator,Director,Operations Manager", which matches how the other controllers are being locked down by role. The edit also maps the incoming ComplianceDocumentViewModel straight onto the stored entity. If the client leaves ComplianceDocument1 empty, which it probably does when only metadata changes, the stored file name is overwritten. I'm copying the existing ComplianceDocument1 onto the model before mapping, not relying on the client to send it back. That way the file name is owned by the upload path alone.

Both naming sites build the name as projectID + fileID + extension. Project 1 with file 23 and project 12 with file 3 both become "123.pdf". Adding "_" between the two keeps every name distinct. Files already saved under the old format stay as they are, and I still need to check anything that parses or rebuilds these names. Tests should check that a metadata edit keeps ComplianceDocument1, that users outside the three roles are refused, and that the two colliding pairs now produce different names.